On interface 1, the CheckAndClearing (Clearing) screen decides which settlements are local and which are other-place by the insured area code. It currently treats any area beginning with 4201 as local. That is the wrong region. The local settlements are those of insured areas 539900 and 530100, and every other area is other-place. As a result, local check and clearing groups pick up the wrong settlements, and the other-place list hides ones it should show. The screen needs to split by those two areas. The screen's tests must also store settlements the way real local settlements would look.

Three places in the forms filter on `InsuranceAreaCode` when the interface is 1. The local check grouping adds `left(InsuranceAreaCode,4)='4201'`. The clearing grouping adds the same condition. The other-place query adds `left(InsuranceAreaCode,4)<>'4201'`. So "local" today means any insured area under the 4201 prefix. The site's own insured areas are 539900 and 530100. I am changing those conditions to match exactly those two codes for local, and to exclude both for other-place. Matching exact codes fits better than a prefix here, because the two codes do not share a four-digit prefix.

The tests in `ClearingTests` depend on the old rule without saying so. `Store` writes each settlement to the platform through 09010051 and sets `insuplc_admdvs` from the settlement's `clr_optins`. `Settle` and `LocalOnly` are called with clearing organs like 420117, 420116 and 420114. Each test uses its own organ so groups stay apart. Every stored row for Zhang therefore has a 4201-prefixed insured area, and that is the only reason those rows counted as local. Under the new filter they would all drop into other-place. The local check and clearing tests would then find nothing to group.

I still want each test to settle in its own clearing organ, since that is what isolates them. So the insured area has to be separate from the clearing organ. I'll give `Store` an optional `insured` argument that falls back to `clr_optins` when null, and pass it through from `Settle` and `LocalOnly`. The default keeps the other-place case (Wang in 429005) unchanged: its insured area stays 429005, which is neither local code, so it still lands in the other-place list. I'll add `Local` and `Local2` constants for the two areas and update the class summary to state the rule. Then someone reading the tests can see why local rows carry those codes.

In the first grouping test, one settlement uses `Local` and the other uses `Local2`. That way both codes are exercised and both have to pass the local filter. The other local tests can use `Local` alone. The mismatch test combines centre-known, local-only and centre-only settlements. Its stored rows, including the `LocalOnly` one, need `Local` too, or the mismatch would never show up on the local side.

The other-place test currently asserts that no row's area starts with "4201". That assertion stops meaning anything. Rows with 4201 codes from other tests are now legitimately other-place, so it would fail for reasons unrelated to this test. I'll keep the settlement made for Zhang in 420113, store it with `Local`, and assert that its `setl_id` is absent from `dgvOthCheck`. That checks the real rule: a settlement with a local insured area does not appear among other-place ones, whatever else the shared platform holds. The existing check that Wang's settlement appears stays as it is.

One edge case is the `Substring(0, 4)` call in the old assertion, which would throw on a short or empty area code. Dropping it avoids that. Rows stored by earlier tests under the old default now count as other-place. Assertions that look only for their own `setl_id` are unaffected, and the tests I touch all identify rows that way or by their own clearing organ. I should still check the remaining tests, such as the one settling in 420115, for anything that assumes 4201 is local.